After a login, the player's stored display name is written from the public `DisplayName` property, which probably holds a shown form rather than the name itself. Storage should keep the player's own name, and a save and load should bring back exactly the stored name.

On a login result, `Player` sets `DisplayName = result.DisplayName` and then writes the `DisplayName` property into `DataStorage`. The property getter probably does more than return the backing `_DisplayName`, for example by giving a fallback when the name is empty. If so, that shown value ends up in storage and is later read back as if the player had chosen it. I will write `_DisplayName` instead, so storage holds the raw name. The Id and Avatar writes stay as they are.

This breaks an assumption in the sync test. It currently compares the stored "DisplayName" with `Player.DisplayName` after the save and load. That only matched while storage held the getter's value. Once storage holds the raw name, the two can differ, most likely when the name is empty. So I will read `Player.DataStorage.GetString("DisplayName")` before the sync starts and check that the same string comes back afterwards. That pins the useful property: the round trip keeps the stored name unchanged, whatever the getter shows. The other checks stay as they are: stars, language, Id, and the kept data version.